When a level loads through LevelLoader, the original screen disappears, but nothing takes its place. The player sees no loading screen and gets no sign that anything is happening. While the scene loads, the loading screen should appear and show the progress, both on its slider and as a percentage in its text.

Right now the coroutine starts LoadSceneAsync and hides originalScreen. It then loops each frame until operation.isDone. Inside the loop it computes progress as operation.progress divided by 0.9 and clamped to 0–1, but that value is never used. The loadingScreen, loadingSlider and progressText fields already exist and are wired up. The opening scene setup assigns them and starts the loading screen inactive. So the fix is to activate loadingScreen right after hiding the original one, and to push progress into the UI on every pass of the loop.

The clamp already handles Unity's habit of stopping operation.progress at 0.9 until activation, so the slider reaches 1 cleanly. The text uses Mathf.RoundToInt(progress * 100) plus "%", which gives whole numbers from 0 to 100. The scene setup sets the slider's minValue to 0, and its maxValue probably still needs a check against the 0–1 range. A test should check that the loading screen becomes active and that the slider and text follow the clamped progress.